The screen readout in tests cannot tell apart siblings with the same name. The six redShell(Clone) rows on the bigger-wheel page all print the same path, so a line cannot be traced to its row. Readout paths should mark which same-named clone each line comes from.

Among other things, the bigger-wheel test checks two things about the rows. It checks that the Content under morewheel/redScrollView has six children. It also checks that the Screen dump of redScrollView ends with "redShell(Clone)/red (2)/Image (1)/Text/5: 60". Those children are probably all instances of one prefab, so they share the name redShell(Clone). That path then fits any of them, and the assertion cannot show that the "5: 60" line belongs to the last row. I want the dump to put a bracketed number after a name that repeats among its siblings. Then the final line reads "redShell(Clone)[6]/…", which here is the sixth clone. Giving the clones unique names would be another fix, but that changes game objects only to suit the tests. Changing the readout keeps the game as it is.

Names that are already distinct, such as "red (2)" and "Image (1)", should print exactly as they do now. The Screen helper lives elsewhere and needs the matching change. Other tests that read paths with repeated sibling names need a look, because their expected text will gain the number too. This test should pin the numbered path on the last line, next to the existing child count of six.

The lobby now sends PlayerInfo after the day's bonus requests. The coins read back on login should then include that bonus, so the login expectation moves from 100K to 101.1K.